Null checks against GUIDVerClass values in the part property editor are written with explicit casts of null to Core.Common.GUIDVerClass. The casts are noisy and make simple null tests hard to read. They should become plain null comparisons that behave the same, matching the cast cleanup going on across the designer's task classes.

The editor compares gUIDVerClass, and later highestLibraryPartRevisionGuidVer, against (Core.Common.GUIDVerClass)null. The first check turns btnReplace off when there is no key. The second replaces the stored GuidVer with the highest library revision when ProjectLibPool returns one. The cast adds nothing to either check. Both operands already have type GUIDVerClass, so a bare null resolves to the same type. I am dropping the casts here, the same way the other files drop (BookmarkList) null, (ICommand) cmd and similar.

There is one thing I need to confirm. GUIDVerClass may define its own == or != operator, possibly alongside one that takes another type such as GUIDVer. If it does, a bare null could become ambiguous or pick a different overload. So I will check that the file compiles without errors and that the same operator gets chosen as before. The behaviour a test should hold fixed is that Replace stays disabled with no selection, and that a found higher revision still replaces gUIDVerClass.